Releasing engine objects during cleanup throws an ArgumentException when the object is not actually a COM object, for example an ordinary managed implementation or test double. Cleanup in finally blocks and Dispose paths should skip those objects quietly instead of crashing or masking the real result.

Right now the finally blocks in this file call Marshal.ReleaseComObject on neMWTemplate, neMovieWizard and neTlParser after only a null check. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So if one of these interfaces is implemented by a plain managed object, cleanup throws from inside finally. That can replace the exception that is already in flight, or turn a successful call into a failure. The same unguarded pattern appears across many files: dispose methods, metadata readers, the segment loop, the exporter and the thumbnail grabber.

The simplest consistent fix is to check Marshal.IsComObject at each release site and keep everything else as it is. That means keeping the release order, with the template before the wizard, and keeping the null checks and the assignments that clear fields afterwards. I'm not wrapping the releases in try/catch. Some sites already swallow errors, but a catch would also hide real release failures. A test should pass managed fakes through these paths and assert that no exception escapes, and that real COM wrappers are still released.